In the host that drives the view models, a dotted path can only walk through properties. A script therefore cannot reach a command on a single list row, such as the second person's RequestCard. Typed argument text also cannot name a screen property that already holds the wanted object, such as the currently selected person. Scripts should be able to address list rows by number and pass what the view shows by name.

Right now Find splits the path and, for each middle part, looks up a property by that name on the current object. It throws "no value at" when the property is missing or null. A numeric part like "2" never matches a property, so rows of a list such as People cannot be reached. I want a middle part that parses as an int to pick the item at that 1-based position from the current target when it is an IEnumerable. I'll use ElementAtOrDefault(row - 1) so that an out-of-range number, or a target that is not enumerable, falls through to the same "no value at" error instead of throwing something else. Row 0 gives index -1, which ElementAtOrDefault also treats as missing, so it hits the same error.

Convert already turns a number into an item of the screen's list of that type. It parses primitives first. What it lacks is a way to pass an object the screen already exposes, for example SelectedPerson. Before the number rule, I'll look the text up as a property on the target and use its value if it is an instance of the wanted type. A null value or a value of the wrong type falls through unchanged. Because no property name is a number, a numeric text still reaches the list rule. Tests should cover "People.2.X" reaching row two, an out-of-range row giving the error, and a property name resolving to its value.